Two edits in the users screen can be lost today. In the users grid, if I type a new name into the name cell of a row that has another row below it and press Enter, the name may not end up on the owner. In the advanced user settings dialog, typing a single digit into the groups count can be dropped under Mono, so the old value is saved. Both should be kept exactly as the user typed them. These are plain data entry paths, and losing input without any warning is confusing for users.

Right now the advanced-settings dialog builds the owner from its controls on close and sets `groups_no` from `nudGroups.Value`. Under Mono a freshly typed digit can sit in the control's text without reaching `Value`, so the cast takes the stale number. The dialog fix reads `nudGroups.Text` first: if it parses as a decimal, it clamps it between `Minimum` and `Maximum` and writes it back to `Value` before the cast. If the text does not parse, `Value` is left as it is. Clamping rather than rejecting keeps an out-of-range entry from throwing when assigned to `Value`.

The existing owner-editing test answers `FrmUserAdvanced` by unticking the first right and pressing `btnBrelok`, but it never touches `nudGroups`. So a lost group count would go unnoticed. I'll have that answer also set `nudGroups` to "3" through the same `Set` helper the other tests use. After saving, I'll assert that owner 1's `groups_no` is 3, next to the existing checks on phone, `call` and the fob. This pins the typed-text path end to end through the model.

For the grid, I'm not yet sure why an Enter on an upper row fails to commit. Probably Enter moves the current cell down before the value is pushed to the owner. The commit handling in `CtrlUsers` needs a look. Whatever the fix is, the test should cover that case. It creates two active owners, "Иван" and "Пётр", opens `CtrlUsers`, and clicks `btnOwnerEdit` on row 0. On the UI thread it makes the `txtOwnerName` cell of row 0 current, calls `BeginEdit`, and puts "Иоанн" into the editing control. Row 0 matters because there is a row below it for Enter to move into.

To press Enter I'll invoke the grid's non-public `ProcessEnterKey` through reflection rather than faking a keystroke. That runs the grid's own Enter handling without relying on focus or message routing in a headless run. I'll follow it with an empty `Ui` call so any work the grid posted gets to run. Then I'll assert that owner 0's name is "Иоанн".